The house decorators each carry their own copy of the same ground check. It decides whether a spot is flat enough to build on and at what height the floor sits. HouseGenerator and SnowHouseGenerator both scan the footprint the same way. Any tweak to the tolerance or height limits has to be made twice and can drift apart. I want one shared way to find the floor height so both house types behave identically.

Right now HouseGenerator.Decorate scans every column from centerX - size to centerX + size, and the same in z. For each column it reads GetPrecipitationHeight. It gives up if any height is below 1 or above 100, or if the highest and lowest heights differ by more than two. Otherwise the floor goes on the highest point. SnowHouseGenerator repeats this loop word for word, using radius in place of size. The duplication is the whole problem.

I'll pull the scan into a public static FindFloor(map, centerX, centerZ, radius) on HouseGenerator. It returns the floor height, or -1 when the site is rejected. Decorate then returns early whenever the result is negative. A sentinel fits because a valid floor is always at least 1, so -1 can never clash with a real answer. It is simpler than an out parameter or a nullable. I could put it on DecorationGenerator, but that base class is shared with generators that don't need it. A static on HouseGenerator keeps the scope narrow, and SnowHouseGenerator can call it directly.

Behaviour has to stay the same. The early rejection inside the loop, the inclusive bounds, and the starting minY of Chunk.SIZE_Y all carry over. The old comment moves into the method's summary. SnowHouseGenerator then swaps its loop for the call. A test should cover a flat site, a site exactly two blocks uneven (accepted), one three blocks uneven (-1), and heights of 0 and 101 (-1).